The switch that picks deck data per story uses bare numbers (0, 1, 3, 4) as case labels. Readers can't tell which game each branch covers, and the labels break silently if story numbering shifts. Each case should name its story instead.

The outer switch selects a story by integer, and the branches labelled 0, 1, 3 and 4 then switch on deck_id. Those branch labels are the literals 0, 1, 3 and 4, so nothing in the code says which story each one is. GameInfo.storyID already defines named members for the stories: StoryLevel_AB, StoryLevel_ABSE, StoryLevel_Convergence and StoryLevel_Valiance. I'll cast those members to int and use them as the case labels. That keeps the switch on the existing int value, so nothing upstream has to change, and the mapping is still resolved at compile time.

The main thing I need to confirm is that those enum members really have the values 0, 1, 3 and 4. If any of them differ, behaviour changes quietly. The gap at 2 is probably a story with no deck data, and there is an earlier case that only breaks, which I'm leaving alone. A test should check that each named story still loads the same deck contents as before.